In the preview's zoom-out tool, dragging a box with no height (or no width) leaves the map extent alone, as it should, but the gesture never ends. The next plain click is then handled as part of that stale drag and does not zoom out. Such a flat box should end its gesture cleanly, so the next click zooms out around that point.

In the mouse-up handling, the zoom-out branch guards against a box with zero width or height, because the extent/box scaling would divide by zero. The guard does this with an early `return`. That skips everything after it in the handler, which is probably where the drag state is cleared and the gesture ends. So the extent is kept, but the tool still thinks a box is in progress. I'll fold the check into the branch condition as `else if (envelope.Width != 0 && envelope.Height != 0)`. A degenerate box then just falls past the scaling and the normal end-of-gesture code still runs. I prefer this to duplicating the cleanup before the `return`, which could drift out of step with the real cleanup. I'll reword the comment to match.

The test drags a zoom-out box that is horizontal only and checks that the extent stays { 0, 0, 1000, 1000 }. It then clicks once at a new point and expects the doubled extent { -500, -500, 1500, 1500 }. That pins down both that nothing changes and that the next click is a fresh gesture. Separately, I'll fix the `chkPageLayout.Checked = true` conditions to use `==`. Right now they assign, which forces the checkbox on as a side effect.